The native accessors on our interop partial classes, including PlayerSlotView's DeleteButton and NicknameText, go through one by-name helper. That helper finds the method and invokes it in a single opaque step. The accessors should state which native method they target and wrap or unbox the result the same way across every class.

Right now each accessor, for example PlayerSlotView.DeleteButton and NicknameText, calls ByName.Invoke with the class pointer, the instance, the method name and the return type name. It then passes the result to ByName.Object, or to ByName.Value for value types. Finding the method and invoking it happen inside that one helper, so the call site never shows that it depends on IL2CPP.GetIl2CppMethod with isGeneric set to false. Parameter types are also passed apart from the arguments. The GetMasterFontColor case shows this: it builds a stackalloc args array and passes "System.Int32" alongside it.

I'll split the work in two. IL2CPP.GetIl2CppMethod resolves the method at the call site. NativeMember.Call then takes that method pointer, the instance (or null for statics) and the argument pointers. The results go through NativeMember.Wrap, NativeMember.Unbox, or IL2CPP.Il2CppStringToManaged, and fields read with NativeMember.Object. The same rewrite has to reach every ByName user, including ObjectService, Container.Resolve, PlayerManager and the void calls. A test should check that DeleteButton and NicknameText return the same wrapped objects as before. Static getters with a null instance should still resolve, and int, bool and Color values should still unbox correctly.